The dictionaries screens edit several related tables at once, such as accounts, cash desks, terminals and workplaces. Right now each table adapter saves on its own. If a later table fails, the earlier tables are already in the database, and their rows in the dataset are already marked as saved. The data ends up half-written and the user cannot simply retry. We need one save that writes all the changed dictionary tables together in a single transaction, in parent/child order. If anything fails, nothing should be committed and every edit should still show as unsaved.

The base class `ClinicTableAdapter` already holds a connection and an optional `Transaction`, and setting the transaction also sets `m_Connection`. The generic subclass builds a `SqlDataAdapter` with insert, update and delete commands and calls `adapter.Update(_Rows)`. By default that adapter accepts each row as soon as it is written. That is fine for a single table. It breaks a multi-table save: if table three fails and I roll back, tables one and two already look clean in the dataset, so the user loses those edits without knowing.

So the base adapter needs a switch that turns off accepting rows during the update. I'll add `AcceptChangesDuringUpdate`, default true so current callers behave exactly as before, and pass it straight to `adapter.AcceptChangesDuringUpdate`. The manager sets it to false, does inserts and updates from parent to child and deletes from child to parent, then commits. Only after the commit does it accept the rows it collected. Its finally block puts the flag back to true and clears `Transaction` and `Connection`. The manager holds adapters as the non-generic base type, so it can't reach the generic `Update(DataRow[])`. I'll add a virtual `UpdateRows(DataRow[])` on the base class that throws `NotSupportedException` with the type name, and override it in the generic class to call `Update`. Throwing makes it obvious if an adapter that can't save by rows ever gets passed to the manager.

One edge case is identity inserts. The generated key is written back through `FirstReturnedRecord` while the row stays Added, so child rows probably still need that key carried over before they are saved. I'll need to check that in the dataset relations. A test should make a child delete or insert fail mid-batch and confirm that nothing reaches the database and every row keeps its original state. It should also confirm that standalone adapter saves still accept their rows.